The test helper that exits the application always answers Yes to the "Unsaved Changes" prompt, so tests cannot check what happens when the user declines to save. Tests need a way to exit while discarding changes, keeping save as the default.

Today the helper in CaseNotes.Tests checks whether CaseLib.CaseFileDirty or any of the four user dirty flags is set. If so, it queues a reply of DialogResult.Yes for the "Unsaved Changes" dialog. Then it clicks exitToolStripMenuItem and calls AllAnswered. Because the answer is fixed, a test that wants to confirm nothing is written to disk when the user says No has no way to ask for that. I will add an optional DialogResult parameter that defaults to Yes and pass it through to Reply. Existing callers keep their behaviour, and I avoid writing a second, nearly identical exit helper. When nothing is dirty, no prompt is queued, so the parameter is ignored, which is fine.

The plain-note test will call the helper with No and then assert that Case42.Plain does not exist in the case directory. That pins down that declining really discards changes. The same set of test changes also adds a bold check over a mixed-font selection. That goes along with the fix in the main form where a null SelectionFont is replaced by the box's font.